The event sink helper for the loader's COM events has a trailing `return;` at the end of every callback body: OnReady, OnUIActive, OnDownloadProgress, OnFileDownloadProgress, OnError, OnFailure and OnDownloadStart. Each one sits right before the method would end anyway. This is noise that makes the forwarding methods harder to read. The methods should be tidied to plain null-checked forwarding, and their behaviour must not change.

Each callback in the sink helper checks its delegate field for null and, if it is set, invokes the delegate with the arguments unchanged. The `return;` that follows the call is the last statement inside the `if`, and nothing comes after the `if` in the method. So it has no effect on control flow. Dropping it changes nothing at runtime: the delegate is still invoked exactly when it is non-null, and the method still returns right after. I keep the existing comments in place. Those are the notes that fileNo, totalFiles and percentage pass through unchanged with no range checking or clamping, and that description may be null.

This goes together with cleanup in the event provider. There the redundant `(object)(object)` casts on Advise and on ArrayList.Add go away, as do the `(System.Object)` casts in the delegate Equals comparisons and the cast of the connection point. Those are also no-ops, so the whole effort is about readability, not behaviour. I am not restructuring the callbacks further, for example by using the null-conditional Invoke, because the aim is minimal noise reduction that keeps the shape of the code recognisable. Existing tests, if any, should pass unchanged. A useful check is that each callback still forwards its arguments when a delegate is set and does nothing when it is null.